The designer's expression editor for an object opens as a bare text box with OK and Cancel. Although the object's editor logic knows which fields an expression may refer to, none of them are shown, so users have to remember or look up exact field names and type them, brackets included, without mistakes. The dialog should list the available fields next to the expression text, and double-clicking one should insert it, bracketed, at the cursor. The OK and Cancel buttons must also stay fully visible in the bottom-right corner of the dialog.

Today `ExpressionEditorFormEx.OnLoad` calls `CreateExpressionEditorLogic()` and keeps the result in `logic`, but nothing in the form uses it. The base `ExpressionEditorForm` builds a fill-docked `expressionBox` and a bottom-docked panel holding the two buttons. So the data for a field list is already available; it just never reaches the UI. In `OnLoad` I'll build a right-docked `ListBox` named "fieldsList", fill it from `logic.GetFieldNames()`, and on double-click write "[" + item + "]" into `ExpressionBox.SelectedText`. That inserts at the caret, or replaces the current selection. `Cast<object>().ToArray()` lets `AddRange` accept the names whatever their element type, which means the file needs `System.Linq`. If `CreateExpressionEditorLogic` returns null I return early and show no list, and the double-click handler ignores clicks when nothing is selected.

Docking order depends on z-order, and the fill-docked text box has to be laid out last so it takes only the space that remains. A plain `Controls.Add` would leave the list out of position, so I'll move it to child index 1 with `SetChildIndex`. This assumes the text box stays at index 0. I still need to check the order in which the base constructor adds its controls.

While changing this I'm also fixing the button panel. The buttons are positioned from `ClientSize.Width` and anchored right, but the panel is created at its default width. Once docking widens the panel, the right anchor probably pushes the buttons past the edge. Giving the panel `Width = ClientSize.Width` up front keeps their offsets correct. The collection editor's split container gets a similar explicit size.

Tests should check that "fieldsList" exists and contains the logic's field names, and that a double-click inserts the bracketed name at the selection. They should also check that a null logic adds no list, and that both buttons end up inside the panel's bounds.